When the handler looks for straight duct fittings, it opens every fitting family for editing to count its connectors and never closes those family documents. In a project with many fitting families, each run leaves a pile of open family documents behind, wasting memory and cluttering the session. Each family document should be released once it has been checked, and the matching results should stay the same.

Right now the loop over `holders` calls `doc.EditFamily(h)` for each fitting family. It collects the `ConnectorElement`s from the returned `fdoc` and adds `h` to `holdersList` when there are exactly two connectors whose Z axes are opposite. The existing comment says outright that the opened documents are not closed. So every iteration leaks one open family document, and the cost grows with the number of fitting families. It gets worse if the handler is run again.

I'll wrap the connector inspection in try/finally and call `fdoc.Close(false)` in the finally block. Passing false discards changes, which fits because nothing is edited. The finally block also means a throw from the collector or from reading `CoordinateSystem` still releases the document, so I prefer it over a plain close after the check. The comment needs updating to say each document is closed once checked. The filtering logic itself stays as it is. A test should confirm that no family documents remain open after the handler runs. It should also confirm that the same straight fittings are selected as before, with elbows and tees still excluded.